The accepted-task recovery loop started at gateway startup reads the runtime's coordinator and recovery-token fields only when the background task actually runs. If the runtime is stopped, disposed or restarted before then, the loop can receive a null or replaced coordinator or token and fail. Each started loop should keep the coordinator and cancellation source that existed when it was started.

Right now the startup code assigns a new CancellationTokenSource to _recovery and then starts RecoverAcceptedTasksAsync with Task.Run, using a lambda that reads _coordinator and _recovery.Token. The lambda captures `this`, not the values, so those fields are read whenever the thread-pool work item runs. A stop or dispose path probably clears or disposes those fields, and a restart probably replaces them. Any of these can happen before the work item starts, and then the loop gets a null coordinator, a disposed token source, or a token from a later start.

I will copy _coordinator and the new token source into locals before Task.Run and capture only the locals. This fixes the values at start time with no extra locking. Reading the token eagerly outside the lambda would also pin it, but the coordinator would still need its own local, so locals for both are simpler. _recovery is still assigned, so stop logic that cancels it still works. A test should tear the runtime down or restart it right after startup and check that the recovery loop uses the original coordinator and token and does not throw.